The logging category names used across the element code are inconsistent. Catch blocks pass the same kind of event as EXCEPTION, Exception or, in one place, a bare e, and errors and low-priority messages are spelled just as unevenly (ERROR, Low). This makes it hard to read, search for or filter logged exceptions, and it keeps the logging categories from having one clear vocabulary. Every call site should use a single consistently cased set of names: one for caught exceptions, one for errors and one for informational messages. Behaviour at the call sites must not change.

This element class has many methods that wrap their work in try/catch. On failure they call Logging.Log with the object, the exception's stack trace and LoggingType.EXCEPTION, then fall back to a default. Depending on the method, that default is null, false, 0.0, nothing at all, or clearing ParentSection. The all-caps EXCEPTION spelling is the only thing here that is out of step. Elsewhere in the codebase the same situation is logged as LoggingType.Exception. Errors appear as ERROR or a bare e, and low-priority messages appear as Low.

The cause is that the logging categories were never given one naming scheme, so each area of the code picked its own. I want a single set of PascalCase names that say what they mean: ExceptionCaught for an exception that was caught and handled locally, Error for failures, and Information for the low-priority notes. I am choosing ExceptionCaught over the more obvious cleanup to Exception. Probably that name would sit awkwardly next to catch (Exception e) in the same statement, and it would not tell a reader that the exception was swallowed rather than rethrown. Every catch block in this class does swallow it, so the name matches what the code does.

The work in this file is mechanical. Each LoggingType.EXCEPTION argument becomes LoggingType.ExceptionCaught, and nothing else in those catch blocks is touched. The object passed as the first argument, the use of e.StackTrace or ex.StackTrace, and the fallback after the log call all stay the same. That includes the return null, return false and return 0.0 paths, setting ParentSection to null, and ret = false. The finally block after the first catch is also left alone. I am not fixing the fact that only the stack trace is logged and not the message, because that is a separate concern.

The renaming has to go through every caller in the same step, or the build breaks. The roof, model, wall, opening-construction and other element files move from Exception to ExceptionCaught. The stair math code moves from e to Error, and the energy classes move from ERROR to Error. The document-level tree update code moves from Low to Information. The overloads that take a category string or an exception object change the same way. Calls qualified as Brivelin.PrilaZo.LoggingType need the same edit as the unqualified ones.

One thing I still need to check is how the logging backend treats these categories. If the old EXCEPTION and Exception members had different underlying values, or were routed to different sinks or severity filters, then folding them into one member could change which messages appear in a log. I also need to check whether anything persists or parses these enum names, such as log filter configuration or saved settings, because string lookups would break silently instead of failing to compile.

Most of the checking comes from the compiler: once the old names are gone, any missed call site fails to build. On top of that, a test should force a failure in a few of these methods and assert two things. First, the logger receives ExceptionCaught along with the stack trace. Second, the method still returns its original fallback, for example null, false or 0.0, or leaves ParentSection null. A reflection check that the old member names no longer exist on LoggingType would stop them from coming back.